Parameters built through the helper from a value type and text drop information. For DateTime, Numeric and Period values, the tariff passed in is thrown away, and the SI prefix is never applied to any kind. Readings from multi-tariff meters therefore lose their tariff, and numeric readings lose their kilo/mega scale. Every kind should keep its tariff, and numeric values should also keep their prefix.

Helper.CreateParameter takes a tariff and an siPrefix, but it only passes the tariff on for Alphanumeric and Bit. DateTime, Numeric and Period are built from type, string value and device path alone. siPrefix is never used at all. The doc comment describes this gap as if it were intended. The fix is to pass tariff into the DateTime, Numeric and Period constructors. For Numeric, I also set Prefix from siPrefix. The prefix only makes sense for numeric values, so I leave it off the other kinds. No kind gets a unit here. I still need to check that those constructors accept a tariff argument and that Numeric exposes a settable Prefix. If they don't, those classes must change too. I'll rewrite the doc comment to match the new behaviour.

A test in Torroza.Tests should cover each newly fixed path. It should build a Numeric with tariff 2 and the Kilo prefix and check both values survive. It should also build a Period and a DateTime with different tariffs and confirm each keeps its own. A null prefix on the non-numeric kinds is the edge case that needs to stay harmless.